The database-version-mismatch check sets its status through a conditional on terminal type and TerminalNumber that yields DbVersionMismatch on both branches. Its comment promises a separate terminal status that never appears, which misleads readers. The code should say plainly what it does.

In this background worker, when IsDatabaseVersionMatch fails, the status is picked by testing whether the database is a Terminal or whether UserSettings.Instance.TerminalNumber is nonzero. Both arms of that ternary are ConnectionStatus.DbVersionMismatch, so the test does nothing. The comment above it speaks of a separate VersionMismatch2 status for terminals, which the code never sets. A reader will trust the comment and assume two code paths exist. I could bring back a distinct terminal status, but nothing here shows that such a value exists or that the UI handles one. So I keep the current behaviour, assign DbVersionMismatch directly, and drop the misleading comment.

The same dead pattern appears in a sibling worker's mismatch branch, where the comment names TerminalVersionNotMatch. It also appears in the repository that sets DbVersion for a Branch, where both arms call GetDatabaseVersion(Database). I fix all three together. Behaviour should not change. A test should confirm that a mismatched database gets DbVersionMismatch for a Branch and for a Terminal, with TerminalNumber both zero and nonzero.